Now that a `GlobalData` type exists under the `XA.Core` namespace, the key-handling code in this presentation class no longer resolves `GlobalData.GData` to the Fenneza.Xpress application data. This breaks the build. The class should compile again and keep its current selection check.

The class lives in `XA.Core.UI.Presentation.APIRendition`. When the key code is non-zero, it checks `GlobalData.GData.appObj.WrappedSelection` through the unqualified name. C# searches enclosing namespaces before imported ones, so that name now probably binds to the `XA.Core` `GlobalData` rather than `Fenneza.Xpress.GlobalData`, and `GData` is likely not found there. I will fully qualify the reference as `Fenneza.Xpress.GlobalData`, as the other `XA.Core` files do. An alias would be the alternative, but it would make this file differ from the rest.

I am also dropping the `DocumentPortionmarker.DataStore`, `Fenneza.Xpress.ContentObjects.Section` and `Fenneza.Xpress.ContentObjects.DataObjects` imports. They are probably unused here, or they risk clashing with `XA.Core.ContentObjects.Section`, but I still need to confirm nothing in the file depends on them. Any other unqualified `GlobalData` uses in this file also need a look. The selection check stays empty and `adjustedStatusBar` is still set to true. A build of the solution is the main test.